When two terms in the list share the same title, the selection dialog gives each its own checkbox, but ticking or clearing the second one has no effect. Both terms get whatever the first box says. Each checkbox should control only its own term, so users can choose between same-titled terms correctly.

Right now each checkbox is named "chk_" plus the term's TermTitle. btnOk_Click then looks each term's box up through this.Controls using that same name. When titles repeat, several boxes carry the same key, and the lookup returns the first match. So every duplicate reads the first box's Checked state, and the user's choice on the later boxes is lost. The fix is to key each box on something unique to its term. The term's position in termColl can be looked up with IndexOf in both loops, so I use termColl.IndexOf(term) for the name at creation and for the lookup in btnOk_Click. Both sites must change together, or the lookup returns null and chkBox.Checked throws.

One edge case: IndexOf probably relies on the collection's equality. If CustomTerm overrides Equals by title, duplicates would resolve to the same index again, so that still needs a look. A test should build two terms with the same title, check only the second box, and assert that only the second term ends up IsSelected.